When a WCF call fails, the error logged for the accounting server ("CalcZerv") and for any other non-FileServer server does not carry the message of the exception that was actually caught. The channel factory is also left behind after the failure. Every branch should log the real failure, and the failed factory should be released.

In the catch (Exception ex) block, the FileServer branch formats its message with ex.Message. The "CalcZerv" and default branches use exc.Message instead. exc is not this catch's variable. Either it does not resolve and the code fails to build, or it is some other exception from an outer scope, which would put a stale or unrelated message in the log. I'll use ex in both branches so all three cases report what failed here. The text and the switch on serverName stay as they are.

The catch also does nothing with channelFactory, which is probably faulted after a communication error. Close on a faulted factory can throw again, so I'll call channelFactory.Abort() first in the catch, before any logging. I still need to check for a finally or later code that calls Close on the same factory. Aborting twice is harmless, and so is a Close after Abort. A test should call an unreachable endpoint with serverName "CalcZerv", then assert that the logged text contains the caught exception's message and that the factory ends up in the Closed state.